Calls from .NET into the Rover COM component through the imported interfaces IRoverSequence, IRoverSequenceTag, IRoverSeqTagSegment and IRoverMassMarkMgr are fragile. They depend on the members being declared in exactly the server's vtable order. We want these calls to resolve by DispId, so that the managed declarations match the component even if member order differs. The doc comment should also describe the new contract correctly.

Right now these ComImport interfaces carry only ComImport and a Guid. As the existing comment on IRoverSequence says, the interop layer then treats them as dual. That means calls go through the vtable, and member order in the managed declaration has to match the server's slot order exactly. Every member already has a DispId, so the intent was clearly late-bound dispatch by ID. Under the dual default, though, a member declared out of order silently calls the wrong slot. I'll mark each of these interfaces InterfaceIsIDispatch. Calls then go through IDispatch::Invoke using the declared DispIds, and member order stops mattering. The DispIds become the only binding contract. I'm not reordering members to match vtable slots, because that keeps the fragile coupling and needs the exact server layout. I'm not switching to InterfaceIsIUnknown either, since the component is evidently meant to be driven by dispatch IDs.

The IRoverSequence doc comment needs rewriting so it says that DispIds, not order, must match. Other interfaces in the file, such as IRoverMassMark, probably need the same check. I should look at whether any of them are genuinely vtable-bound before touching them. A test should call Count and a few members on each interface against the real component and confirm the correct values come back.